Errors that jobs run into no longer reach errorlog.txt: the error handler sets up the log path but records nothing. The File > E-Mail Errorlog command also always goes to one fixed mail server and only attaches a SendErrorLog.txt copy that nothing keeps current. Errors should be logged with a timestamp, and the mailed log should carry the latest entries. The mail server should come from the settings, so sites and tests can point it elsewhere.

Right now the error routine stores sErrorLogPath in m_AttachedErrorFile, then enters a Try block that is empty. Nothing is written, so the Catch that shows "Problem recording error." never fires, and errorlog.txt stays empty. I'll append a line to that path with the time as yyyy-MM-dd HH:mm:ss and ex.ToString, using the existing AppendError helper. That keeps the message box as the fallback when the write fails.

On the mailing side, the SmtpClient is made with a fixed host. I'll build it from My.Settings.SmtpHost and SmtpPort instead; those settings probably need adding to the project. The attachment reads m_CopyOfErrorFile, but nothing refreshes that copy, so it is stale or missing. Just before attaching, if the log exists, I'll copy it over the copy, overwriting. I keep the copy rather than attaching errorlog.txt itself so the log stays free for new errors while the send runs. If there is no log, the mail still goes out with no attachment.

A test should force a real error, such as a GPNET_XML import of a broken file, and check that errorlog.txt contains the XmlException. It should then point SmtpHost at a loopback listener and confirm the mail arrives with SendErrorLog.txt attached.